Calling a wrapped TotalCostPageUI method from Lua with the wrong thing as the receiver does not fail cleanly. Examples are using dot syntax instead of colon syntax, or passing some other object first. The failure escapes the wrapper's normal error path instead of surfacing as an ordinary Lua error that a script can catch with pcall and read. I want every exposed method on this page (Register, Obsolete, EventHandler, Awake, OnDestroy, RefreshUI, RefreshActivity) to report a bad receiver the same way it already reports other failures. The sibling UI wrappers should get the same treatment.

Each wrapper method in this class follows one shape. It finds the ObjectTranslator for the state and reads slot 1 with translator.FastGetCSObj. It casts the result to IxdeZo.UI.TotalCostPageUI and stores it in __cl_gen_to_be_invoked. Only then does it enter a try block that reads the remaining arguments and calls the real method. The cast happens before the try. An exception thrown by that cast never reaches the handler that follows, and neither does anything FastGetCSObj itself throws. That handler is probably what turns C# exceptions into Lua errors.

The likely trigger is a script mistake. Slot 1 is the receiver, so calling with a dot instead of a colon shifts the arguments. Slot 1 then holds a string, a number, or some unrelated object. The explicit cast to TotalCostPageUI then throws InvalidCastException outside the guarded region. The exception leaves a function that Lua called through the native boundary, and it does not come back as a normal script error. A nil receiver behaves differently. Casting null succeeds, and the later call on a null reference fails inside the try. That case is probably already reported properly, and the wrong-type case is the gap.

The smallest fix is to move the receiver fetch and cast inside the existing try, so the handler that already covers argument reads and the method call covers the receiver too. I considered two alternatives. One is an explicit type check with its own error return. The other is an "as" cast followed by a null test. Both would add a second error-reporting path per method that has to stay consistent with the catch. Both would also blur the nil case into the wrong-type case. Reusing the existing try keeps one path and changes nothing for correct calls. The variable is only used inside the try, so narrowing its scope breaks no later reference. The translator lookup can stay where it is, because the catch probably needs it or at least needs L.

All seven methods here need the same move: Register, Obsolete, EventHandler, Awake, OnDestroy, RefreshUI and RefreshActivity. The pattern repeats across the neighbouring wrappers, so those need the same change. They include StepMaps, TotemItemUI, UIStepGrid, TenDiceAni, TotemPetUI, DragonWishPopup, DiceAniController and FirstBuyPageUI. Some of those carry comments above the cast about colon syntax. Those comments can stay above the try, since they still describe how the method must be called. Whatever template produces these wrappers still needs a look, so that future regeneration keeps the cast inside the try.

One edge case is that argument reads in Register and EventHandler come after the receiver. A bad receiver now fails first, before any argument conversion. That is the right order, because a shifted call would otherwise report a misleading argument problem. Behaviour for correct calls stays the same. The same receiver is fetched and the same method runs with the same return count.

A test should call one of these methods from Lua with dot syntax, or with a non-TotalCostPageUI object in slot 1, wrapped in pcall. It should confirm that pcall returns false with an error message and that the host keeps running. A second check should call the same method with colon syntax on a real TotalCostPageUI and confirm it still works. A third should call with nil as the receiver and confirm it still produces a catchable error.